The static-page generator for news, video, used-car (ershou) and picture (tupian) pages, and the image download code, build disk paths that only work on Windows. The application root is lowercased and the subfolders are joined with backslashes. On a host with a case-sensitive file system and "/" as the separator, such as Linux, the files end up in the wrong place, often under a lowercased copy of the root or in oddly named files, so the generated links break. Pages and uploaded images need to be written under the real application root on both kinds of host.

Today each generator builds its output folder as the result of `HttpContext.Current.Server.MapPath(HttpContext.Current.Request.ApplicationPath)`, passes it through `.ToLower()`, and then appends segments such as "html\\news\\", the year and month, and a closing "\\". It checks the folder with `Directory.Exists`, creates it with `Directory.CreateDirectory` if needed, and then writes the file named after `strnews_id` (`News_ID_tupian` in the picture generator). The stored `Link` or `Html_Path` values, such as "/html/video/…" or "/html/ershou/…", already use forward slashes. Only the physical path is Windows-specific.

There are two separate causes. First, lowercasing the mapped root only works because NTFS ignores case. On a case-sensitive file system, a root like a deployment folder with capital letters becomes a different path that does not exist, and `CreateDirectory` quietly creates a whole new tree there. Second, on a Unix-style host the backslash is not a separator. "html\\news\\2024" becomes a single file-name component, so the generated pages never land in the folder that the URL points to.

The fix is to stop lowercasing and to use "/" in the appended segments. .NET on Windows accepts forward slashes in file-system paths, and a mix of a backslash-ended mapped root with forward-slash segments resolves correctly, so one string works on both platforms. I am also considering `Path.Combine` with `Path.DirectorySeparatorChar`, which would be tidier. But every site here uses the same concatenation pattern and also relies on the trailing separator for the later file-name append. Changing only the separator and dropping `ToLower()` keeps each edit small and the same everywhere. The literal segment casing ("html", "news", "video", "ershou", "tupian", "uploadfile/News") stays as it is. That casing now has to match the real folders on disk exactly, because nothing normalizes it any more. "News" with a capital N in the upload path is the case to check against the existing folder layout.

This still assumes that `MapPath` of the application path ends with a separator, as the old code did. If some host returns it without one, the first segment would merge with the root's last folder name. That deserves a check on the target runtime, but I am not changing that assumption here. The year-and-month folder naming, where the month is not zero-padded, is unchanged, so existing links stay consistent.

The same pattern appears in several places across the project: the news, video, ershou (both branches) and tupian generators in this file, and the image-download helpers that save to "uploadfile/News/<yearmonth>/<day>/" in other service files. The picture generator in another file also builds "html/tupian/". All of them need the same treatment, or pages and their images will be split between the correct and incorrect roots. I also want to search the rest of the project for any remaining `.ToLower()` on a mapped path or for backslash literals in path building.

A test should give the code a mapped root that contains uppercase letters and confirm that the folder is created under that exact root, not under a lowercased twin. It should also confirm that the written file's location, relative to the root, matches the stored `Link`/`Html_Path`, with real nested folders for html, the section, and year-month. Running the same test on Windows and on a case-sensitive host would pin down both causes.